On the car selection screen, the idle timer that returns to the leaderboards after 30 seconds ignores sideways movement of the controller's left stick. Pushing the stick left or right should count as activity and reset the timer, the same as vertical movement does.

In MainMenu, the car-selection idle check adds Time.deltaTime to waitState1 only while every listed axis is at rest. Once waitState1 passes 30 seconds, the screen goes back to the leaderboards. The condition tests linkToControllerManager.LeftStick().y twice, once on its own and once inside the parenthesised group with Mouse X. The stick's x component is never checked. Horizontal stick input therefore lets the timer keep counting, and a player steering through cars with the stick can be sent back to the leaderboards mid-selection. The comment says any movement resets the timer, so the code disagrees with its stated intent.

The fix is to make the duplicated test check .x instead. I'm keeping the rest of the expression and its structure as they are. There's no need to restructure the condition or add a dead-zone threshold, because the other axes are compared against exact zero too. A test should feed a nonzero horizontal stick value and confirm that waitState1 resets rather than accumulates.